Saving a system config entry fails with a null reference error when the stored value or description is empty (null). Editing such entries should work: the value change should be detected and logged, and the description should be handled without crashing the save.

In the edit action, the stored record `entity` is compared with the submitted `model`. The code calls `entity.configValue.Equals(model.configValue)` and `entity.configDescription.Equals(model.configDescription)`. When the entity's field is null, those instance calls throw before any comparison happens, so the whole save fails. This probably happens for config rows created without a description or value. The fix is to use the static `object.Equals(a, b)`, which is callable unqualified inside the controller. It treats two nulls as equal, null versus a value as different, and otherwise falls through to string equality. So the existing semantics stay the same for non-null values.

I could add explicit null checks or use `string.Equals`. The static `Equals` is the shortest change and covers both sides being null.

Tests should cover:
- a null stored `configValue` changed to a value, which produces a log entry;
- null on both sides, which produces no log;
- a null description, which saves without an exception.